This C# console wrapper around the scanning library has accumulated clutter that makes it harder to read and easy to break. The argument handling calls ToString on values that are already strings. The count passed to optparse is hard-coded and only kept correct by a comment asking people to keep it in sync with the argv array. scanfile and scanmanager carry unused locals and pointless copies. I want this tidied so the intent is obvious, with exactly the same behaviour on valid and invalid input.

Right now Main copies args[0] into argv[0] with a redundant ToString, finds the first double quote in args[1] (again via ToString), and splits args[1] at that quote into a directory with a trailing backslash and a trimmed file name. It then calls optparse with a literal 3 and depends on a comment to keep that number matching argv. Since elements of string[] are already strings, dropping ToString changes nothing. That includes null handling for args[1]: args elements are not null in practice, and if args[1] were, IndexOf would throw and be caught just the same. Passing argv.Length ties the count to the array itself, so the sync comment can go. I still need to check that argv is declared with three slots, which it probably is given the old literal, so the value stays 3.

In scanfile, bb is a default IntPtr, which is just zero, so passing IntPtr.Zero directly is equivalent. The return value j is never read, so I drop it and call cl_scandesc_callback for its side effects only. In scanmanager, ret is always 0, so returning 0 directly says the same thing. cwd is only a String.Copy of filename, and scanfile only reads it, so passing filename straight through is fine. The cast on 1 << 5 is needless: the value is a positive constant that converts implicitly to UInt32 in a compound OR, so the plain expression compiles.

Everything else stays as it is: the outer try/catch blocks still print "Error", and safe_open's -1 early return is unchanged. To test, I would check that a quoted second argument still produces the same directory and file name, that a missing quote or too few arguments still prints "Error", and that scanmanager still returns 0.